When a spin wins, the big-win celebration is sized from each wheel's stake. Stakes are zeroed before that step runs, so normal-spin and respin big wins are computed against a stake of 0. Big wins should use the bet the player actually placed on that wheel.

The spin routine resets every entry in wheelSpins to betMoney = 0 right after choosing `wheel`. That choice is -1 under autoplay; otherwise it is presumably the wheel that won. The later big-win branch then calls slotMenu.BigWin(wheelSpins[wheel].betMoney), which can only read zero by that point. A second call site further down, in the respin flow, makes the same read and hits the same problem. The fix is to keep the stake before the reset. I snapshot the betMoney values into a `stakes` array just before the loop and index stakes[wheel] in the spin routine.

The respin call lives in a different method, so the local array is out of reach there. I capture it in a closure field, respinBigWin, which runs `slotMenu.BigWin(stakes[wheel])` and so holds the stakes from that spin along with the `wheel` variable itself, whose value is read only when the closure runs. The closure is assigned on every spin, and the respin always reads the most recent one. When `wheel` is -1 it would throw, but the existing branches probably route autoplay to the parameterless BigWin(), which I should confirm. A test should check that BigWin receives the pre-reset stake in both the normal path and the respin path.